The public float field `er` on the `ToolbarDesigner` constants struct has an opaque name. In the line path it carries half the stroke thickness, but nothing in the name says so. Readers have to work backwards from the assignment and comments to understand merge checks and shader constants. It should get a descriptive name, with no change in behaviour.

In the line-drawing path I set `er` to `(thickness - currentIsNotLast) * 0.5f`: half the thickness, with one unit held back for the antialiasing falloff. The merge check also compares `constants.er` with `last.fb.er` to decide whether to append two vertices to the previous batch. The comment describing the thickness example names `er` too. A name describing it as half the thickness makes all of these self-explanatory. I am renaming the field rather than adding a wrapper property, because it sits at `FieldOffset(16)` in an explicit-layout struct. A plain rename keeps the layout, and so what the shader reads, identical.

Every reference has to move together. That covers the struct declaration, `CopyBuilder`, `GetHashCode`, the two point/stroke paths that assign `strokeThickness` to it, and the per-primitive texture mapping path, which stores `mappingValue` in it. Those other paths do not store a half-thickness, so the name fits the line path best. I rename those uses too and update the comment. A test should pin the field offset at 16 and check that equality, hashing and batch merging behave as before.